The system analysis screen tags the files it saves and reads with file kinds called HP_SAVE and EXT_HP_SAVE. Elsewhere the same screen refers to its file kind by other unclear names, such as Sys_ana in the open dialog filter. The file-kind naming should be one consistent, readable set, so saving, loading and filtering all clearly refer to the system analysis kind.

Today ReadFileKbn builds two expected header strings, "FILE_KBN:" plus HP_SAVE or EXT_HP_SAVE, and scans the stream for a matching line. SaveToBase writes one of those two names, picking the extension one when FileMeasKind is MeasKind.Extension. The names say nothing about system analysis, and they do not match what the open dialog filters by. The enum members are being renamed across the project: Sys_ana and OperationRefference become SystemAnalysis, and FORM_TYPE and OPEN_KBN get clearer members too. So here I point both the reader and the writer at SystemAnalysis and ExtensionSystemAnalysis. I keep the normal/extension branching exactly as it is.

The header text comes from the enum name via ToString, so the string in the file changes with the rename. Files already saved with the old header probably stop matching in ReadFileKbn. I need to check whether that is acceptable or whether the old tag must still be accepted. A test should save a normal file and an extension file, then reload each one. It should confirm that the header written by SaveToBase is the one ReadFileKbn looks for, in both modes.